The discovery responder can misbehave when it is stopped and started again quickly. A listener thread that is still winding down after Stop can pick up the socket that the new Start just opened. It then receives probes on it or answers them, alongside the new thread. The old thread should end quietly on its own closed socket, and only the new listener should serve the new socket.

Right now Start puts a new UdpClient into the static `client` field and launches `RunListener(port)`. The loop reads `client` again on every pass, calling `client.Receive` and `client.Send`. Stop sets `client` to null, and the old thread may still be inside the loop at that point. If Start runs again before the thread has seen the socket close, `client` already points at the fresh socket. The old thread then keeps going on that socket, so two threads share one socket. It could also read a null `client` in between.

The fix I want is to take a local copy of the socket in Start and hand it to `RunListener` as a parameter. The loop then only ever touches the socket it was started with. When Stop closes that socket, `Receive` throws, and the thread ends through the `SocketException` path. I still need to check how that catch and the `running` flag behave once a new Start has set `running` back to true. If the loop only looks at `running`, the old thread may go on failing against its closed socket instead of ending. I'd rather pass the socket than add locking around the field, because ownership per thread is simpler.

A test should call Start, Stop, Start in quick succession. It should then check that probes get exactly one reply and that the first thread exits.